Frames from HikVision cameras come out wrong when the image width does not give rows that are a multiple of 4 bytes. This affects Mono8, the 16-bit mono and Bayer 10/12 paths, and RGB8/BGR8 packed. The copy reads past the end of the frame buffer, and the rows drift sideways, so the picture looks sheared. YUV422 YUYV frames also have wrong colours, because they are decoded as UYVY. Any sensor width or ROI should give a correctly aligned image that does not over-read, and YUYV should show true colours.

Right now, each of these paths moves the SDK buffer into `m_pcCurBmpTmp` with a single `memcpy`. The length is the padded stride times `base.Height`, using `dwSscans` or `lSscans`. The SDK rows are tightly packed. A Mono8 row is `Width` bytes, a Mono10/12/16 or Bayer 10/12 row is `Width * 2`, and an RGB8/BGR8 packed row is `Width * 3`. The destination rows, though, are `stride` bytes apart, rounded up to 4. The existing comment uses width 1001 as its example: 3003 bytes of BGR padded to 3004. When the two sizes differ, one flat copy causes two faults. It reads `(stride - rowBytes) * Height` bytes beyond the frame. Each row also lands slightly further off than the row before it, which skews the whole image.

The fix is a per-row copy. A small private static helper takes the destination, its stride, the source, the source row length and the height. It copies `rowBytes` from `src + y * rowBytes` to `dst + y * stride` for each row. I call it from the Mono8 branch with `Width`, from the 16-bit mono and Bayer 10/12 branches with `Width * 2`, and from the RGB8 and BGR8 cases with `Width * 3`. In the RGB8 case, `Exg_RB` then runs on the copied buffer as it does today.

I could shrink the flat `memcpy` to `rowBytes * Height` instead. That would stop the over-read but leave the shear, because the destination still needs a gap after each row. I could also special-case `stride == rowBytes` and keep one big copy. However, the loop is only `Height` calls, each moving a whole row, so the added code does not seem worth it. The padding bytes at the end of each destination row stay untouched. They were garbage before too, and GDI+ ignores them.

For the 16-bit branches I am assuming two things that still need a check: that `dwSscans` is the stride those later in-place conversions expect, and that it is at least `Width * 2`. If it were smaller, the per-row copy would overlap the next row. The offset `y * stride` is an `int` product. It would only overflow for images far larger than any sensor this plugin drives, so I am leaving it as it is. `YUV422Packed_To_DIB` already takes width and height and does its own walk, so the YUV path keeps calling it directly. The YUYV case passes `YUV422_UYVY`, which swaps luma and chroma bytes, so I change it to `YUV422_YUYV`.

I also tighten the comment about `ApplyBayer2Gray` to say the Bayer output becomes 8-bit indexed. I drop the note claiming RGB, BGR and YUV still write three bytes into an 8-bit-sized buffer. Whether the buffer sizing under that flag is right for those non-Bayer formats still needs a look on its own.

A test should feed each affected pixel type at a width whose row bytes are not a multiple of 4, for example 1001. The source buffer should be exactly `rowBytes * Height` bytes, ideally bounded so that an over-read faults. The test should then check that every destination row starts at `y * stride` with the expected pixels. A second test should build a known YUYV pattern and check the BGR output, and should confirm that widths with aligned rows still produce the same result as before.